In the Autodesk.Max.Remoting proxies, plain field-style properties such as Sdtype and Dither read and write Impl on whatever thread calls them. Calls from a worker thread therefore bypass the owning thread. These getters and setters should marshal to the owning thread whenever InvokeRequired is true, the same way the rest of the proxy is expected to behave.

Right now the Sdtype (short) and Dither (float) accessors go straight to Impl.Sdtype and Impl.Dither with no thread check. In other proxies some doc comments even say the value is "read and written directly on the calling thread". So a background caller touches the underlying object off its owning thread. The proxy class already exposes InvokeRequired and Invoke, and the same fix is going into many sibling proxies (Value, Vis, Fixed, Refnum, CacheID, MRefs and others). I'll follow that pattern rather than add a helper. The getter checks InvokeRequired and, if it is true, invokes a Func<short> or Func<float> that re-enters the same property and casts the boxed result back. The setter invokes an Action that re-assigns the property and then returns.

Re-entering through this.Sdtype rather than Impl keeps one code path. On the owning thread InvokeRequired should be false, so the recursion stops after one hop. The casts need to match the property type exactly, because unboxing a short as anything else throws. A test should read and set both properties from a worker thread and confirm the values round-trip. It should also confirm that the same calls on the owning thread still hit Impl directly. Any comments that describe these accessors as unmarshalled are probably stale now and need another look.